The test client's simulated server is too narrow in two areas. The work order detail queries (apsGetWorkorderDetails and its optimisation-group variant) seem to match only on a work order number. They should also filter by station, and they should honour MAX_ROWS, returning only that many rows and reporting hasMore correctly. Separately, clientapiUpdateSite should keep any extra site properties the caller sends, such as a string code or a boolean flag. It should return them in later reads and record every changed property in the change history. Without this, realistic client scripts cannot be exercised.

The current tests call apsGetWorkorderDetails with only a WORK_ORDER_NUMBER filter and read back WORKSTEP and STATION_NUMBER. They expect a single row (10, 1001) with hasMore False. The opt-group variant is filtered on WORKSTEP alone. For sites, clientapiUpdateSite only changes description, and the history entry lists just "description". Because of that, nothing shows whether the detail query respects other filter keys or a row limit. Nothing shows either whether a site update can carry properties the simulator doesn't already know about. These are the gaps I want the tests to close, and the simulator behind them probably has to grow to match.

For the detail query I'll switch the filter to STATION_NUMBER 1001 plus MAX_ROWS 1, and ask for WORK_ORDER_NUMBER and WORKSTEP. The expected output is WO-200 at step 10 with hasMore True. That pins three things: the station key really narrows the rows, row order is stable so the first match is WO-200, and capping with more matches left sets hasMore. I prefer this to adding a separate test. It reuses the same seeded data the workorder list assertions already depend on, and it keeps each API exercised in one place.

The opt-group call gets MAX_ROWS 1 alongside WORKSTEP 20. Its expected output stays WO-100 / SMT-A with hasMore False. That is the other edge: when the limit equals the number of matches, hasMore must not turn on. Checking both sides of the boundary across the two calls tells me the simulator compares the count exactly. A rough "limit was given" check would not pass both. MAX_ROWS also has to be read as a control key and not as an ordinary column to match on. Otherwise the station filter would find nothing.

For sites, the update JSON gains "code":"007" and "open":true. I keep the code a string with leading zeros on purpose. If the simulator turned it into a number, it would come back as 7 and the assertion would catch it. The boolean checks that non-string values go back out as JSON true and not "True" or "1". The expected site JSON puts the new properties after id, in the order they were sent. So the stored object probably needs to keep insertion order and not be rebuilt from a fixed set of fields. Find and get both have to show the extra fields, since they are asserted through the list form too.

The history record should now list "description,code,open". That means changedProperties joins every property the update touched, in request order, and excludes id. The update against id 9 with "none" stays as it is and still covers the missing-site path. I'll leave it untouched.

Other tests probably shift along with this. The seeded data or the simulator for config values, recipes, BOM validity dates and station log data seem to be getting similar widening. I should check that the detail rows at station 1001 really include WO-200 before anything else, because other assertions rely on that seed. The tests must pin exact output strings: hasMore both True and False, field order in the site JSON, the string "007" kept as is, and the comma-separated changed property list.